When second-level chart data crosses into a new trading day, the gap filling between the last bar and a new item produces wrong timestamps, because filler bars are anchored to the previous day. Filler seconds should start from the new item's own day.

In the ChartCategory.Second branch, lastSeconds is the logic second of lastCI only when lastCI and newItem share a date; otherwise it is 0. But nextTime is then built with Symbol.TransLogicSecond from lastCI.OccurTime.Date. On a day change, that means logic second 1 of the previous day. The while loop then keeps adding flat filler ChartItems from the old day until it reaches newItem.OccurTime, which gives bogus bars and possibly a very long run. The reset to 0 was clearly meant to restart counting on the new day, so I make the base date newItem.OccurTime.Date. When the dates match, this is the same value as before, so the same-day behaviour stays unchanged.

I also guard the date comparison against a null lastCI. However, the loop body still reads lastCI.Sequence and its prices, so a null lastCI combined with a gap still needs a look. A test should feed the last tick of one day and then the first tick of the next day, and check that filler bars carry only the new date and begin at logic second 1. A same-day gap should be tested too, to confirm it fills exactly as it did before.